Two login failures leave users stuck. When the Facebook profile request fails, for example offline or with a denied permission, the Facebook login breaks and the "Logging in" loader never goes away. When the password web service call fails or returns nothing, the backup password login keeps its loader up. Both paths should show a clear failure and hide the loader, so the user can try again. Tests should cover both paths.

In LoginServer, GetUserDetail reads result.ResultDictionary straight away with ContainsKey("first_name"). A failed graph request has no result dictionary, so that call throws, and the code that hides Loder never runs. I will check for a null dictionary at the start, show the "Login failed" toast, hide Loder and return. This handles it where the failure appears, rather than wrapping the whole handler in a try/catch. LoginServerBackup has the same kind of problem. It strips quotes and newlines from the passwordency response and then calls Substring(1, Length - 1). If the request errors or the body is empty, that call breaks. I will stop first when the request has an error or the stripped text is empty, hide Loader, and send no SFS Login.

The tests should pin down the observable results. For Facebook, with Engine.Offline set, expect the toast "Login failed" and "Logging in" gone. Then clear the flag and retry, which should still reach the lobby as user 42. For the password path, after the failed web call, check that the Loader is inactive and that no "Login" request was received even after a short wait. The existing refused-then-accepted flow stays after it.